On devices whose system locale uses a comma as the decimal separator, loading the car upgrade config (and the role upgrade, enemy and boss configs) either throws or reads wrong values for decimal attributes such as upVal. Parsing should give the same numbers on every device locale.

Right now CarGrowUpParseXML reads upVal, addScore and addCorn with a bare float.Parse. That uses the current thread culture. The XML stores decimals with a period, so on a German or French device a value like "1.5" fails or comes out wrong, depending on how the culture handles the period. The integer fields grade, currency and costNum go through byte.Parse and int.Parse, and plain integers without separators are not really exposed to this. I leave them alone and don't change their range behaviour.

I could set the thread culture once at startup. That is global, though, and it would also change UI formatting, so I pass CultureInfo.InvariantCulture at each float.Parse call instead. The same pattern exists in RoleGrowUpParseXML, EnemyParseXML and PigBoss.InitBossConfig, and those need the same fix. Other float.Parse calls elsewhere probably still need checking. A test should parse a sample element under a comma-decimal culture and check that upVal, addScore and addCorn come out exact.